The screen tests set grid values by writing straight into the bound data, which skips what a real user goes through. Edits that break when typed, like commit-time events or a rule column too narrow to see under Mono, go unnoticed. The tests should drive the grids by typing into cells, the way a user does.

Right now the screen tests change values by assigning them directly. EditValue writes into the bound table row's SecurityValue, and the rules test sets a grid cell's Value. Neither path enters edit mode or commits with Enter, so anything that breaks during a real edit passes unnoticed. That includes ValueGrid raising GridChanged from inside its row-changed handler. I'm adding a shared helper in the Ui test module. It focuses the cell's DataGridView, makes the cell current, asserts that BeginEdit succeeds, sets the editing control's text, and sends a WM_KEYDOWN for Enter through PreProcessMessage. It then pumps with Application.DoEvents so that work posted with BeginInvoke has a chance to run.

The callers change with it. EditValue finds the grid row by its ValueName cell. The rules test types both a rule and a weight, and checks Column6's width, which the form now sets. Simulating a key this way is probably the closest I can get to a user without a real input driver. If BeginEdit fails, the test should stop right there, not pass silently.